Starting the client with credentials on the command line (for example "/P=USER-secret-TEST") logs on to the named server, but that server configuration is not recorded as the last one used the way it is after a manual login. The stored login information for that server should afterwards show the user who logged on and keep the server's settings, so later starts offer the right server and user.

In the controller, once the login completes and sessionData.ConfigClient is set, loginInformation.LastUsedConfiguration is assigned only inside the sessionData.LoginManual branch. That branch then sets LastUserId and calls ResourceProvider.SaveLoginInformation. A command-line login is not manual, so LastUsedConfiguration keeps whatever it held before, probably a stale configuration or none. Anything the non-manual path does afterwards therefore works on the wrong configuration. My fix is to move the assignment of LastUsedConfiguration out of the manual branch, so it runs for every completed login that has a ConfigClient. The manual branch otherwise stays as it is. Writing a separate save inside the manual branch would duplicate logic. I still need to check what the non-manual path does next, and whether it sets LastUserId and saves at all.

The test creates a "TEST" server entry under the VB and VBA Program Settings registry key, with an address, library and port, and deletes it in a finally block. It runs a scripted login through "PGTEST0001-300 /P=USER-secret-TEST". It asserts that one screen appears and that LoginManual is false. It then reads back the "TEST" configuration and checks that LastUserId is "USER" and that Library is still "TESTLIB".